The party popup menu calls the shortcut service through opaque, unreadable method names, and other callers use assorted names for the same operations. Each call should read by what it does: block shortcuts while the menu is open, then restore the current mode on hide. Otherwise the code is hard to follow and maintain.

When the menu opens, PartyPopupMenu.ShowMenu switches ShortCuts into NoKeyboardInputAllowed before base.ShowMenu. HideMenu restores the prior mode only while popupView.gameObject is still active, so a repeated hide does not restore twice. Both calls go through method names that say nothing about their purpose. Across the codebase the same operations appear under several names: BlockShortCutsWithMode, AddPopUp/RemovePopUp, EnterShortCutMode and GetShortcutMode, plus the unclear ones. I am moving them all onto SetShortCutMode, GetShortCutMode and ApplyCurrentShortCutMode, along with AddScreenLock, RemoveScreenLock and AreShortCutsDisabled, rather than keeping aliases, so readers meet a single vocabulary.

This is a rename only. The activeSelf guard and the order of calls stay as they are. Every caller of the old names has to move with it, including the robot shop dialog, error dialog, clan, chat and garage presenters, and probably more. A test should check that opening the menu blocks keyboard shortcuts and that hiding it twice restores the mode only once.